A METAR report with weather that has no intensity sign decodes wrongly. In "… 9999&B-25&D3000 RA BKN012…" the moderate rain "RA" ends up as a runway visual range instead of a condition, and plain codes such as "BR" after "-RA" are not read as conditions either, which leaves the rest of the report misread. Separately, a report whose last token is a cloud layer (no trailing temperature or pressure) never finishes decoding. Both should decode correctly and return.

Right now `decode` treats any remaining text that starts with "R" as runway visual range and keeps adding tokens to `RVR` while that holds. So "RA" is taken as an RVR, and anything else beginning with R after it would be too. The conditions loop only accepts tokens that start with "-", "+" or "VC", so moderate weather such as "RA" or "BR" is never added to `Conditions`. Everything shifts, and the cloud group lands in the wrong field. I'll require "R" followed by a digit for RVR, since a real RVR token carries a runway number like "R26/P1500". For conditions I'll also accept a token made only of descriptor and phenomenon codes, anchored at the start and followed by a blank so that it has to be the whole token. I checked that the cloud and other tokens that usually follow don't begin with one of these codes: BKN, FEW, SCT, OVC, SKC, VV, NSC, CAVOK and temperature groups don't. A combined token like "SHRA" still matches because the group repeats.

The hang comes from `Replace(part + " ", "")`. The last token has no blank after it, so it is never removed, and probably a later loop keeps matching it forever. Appending a blank to `Report` makes the last token removable like every other one. Tests should pin "RA" as a condition with an empty `RVR`, "-RA" and "BR" as conditions, the correct `PartialObstruction` in both reports, and a report ending in "FEW040&CU…" that returns within a timeout.